The document snapshot builder can open sections and generic containers, nest them, and attach formatting and custom data, but nothing checks that this works end to end. A regression in nesting, offsets, custom data placement or formatting could go unnoticed, both in the snapshot tree and when a FlowDocument loads it. I want a test that builds a snapshot with a section holding a nested container, checks the resulting tree, and confirms that loading it gives the expected section structure, background brush and inline types.

The existing snapshot tests cover simple paragraphs and the builder's error paths, but not nesting. The builder exposes StartSection with block and text-element formatting, StartContainer/EndContainer for a chosen TextDocumentNodeKind, SetContainerCustomData, SetParagraphCustomData and SetPendingParagraphTextElementFormatting. Each of these writes state onto whatever node is currently open, except the pending formatting, which waits for the next paragraph. The risk is that data lands on the wrong node, that children attach to the wrong parent, or that offsets drift once nesting starts. Loading into a FlowDocument is a separate path with its own mapping from snapshot nodes to Section, Paragraph and inline types, so I want to cover it too.

One test that builds the snapshot once and checks it in both forms covers the most interactions cheaply. I set document format metadata and open a section with a border thickness and a lime background (0xFF00FF00). I add container custom data, then a paragraph with its own custom data, then a nested Section container whose paragraph has italic and underline runs, then a trailing paragraph. After closing the section, I set pending text formatting before adding a top-level paragraph, to check that the pending formatting goes to that next paragraph.

The test pins down several things. The root holds "doc" and exactly two children. The section's custom data and border thickness stay on the section, and its child kinds come in order Paragraph, Section, Paragraph. The paragraph custom data lands on the first child. The nested container starts at offset 10 and is 6 long, which follows from "in section" and "deeper". The inner paragraph's children are Italic then Underline. The top paragraph carries the background ARGB. After Load, the first block is a Section whose background is a solid Colors.Lime brush, and the nested section's first paragraph begins with a RichItalic.